The controller's setup and teardown code is hard to follow because several local names are misleading. One variable for the startup helper assembly is called "activation". The share-inventory patch class is held in "rewrite". The set of coop Harmony owner ids is called "dynamicDynamicIds". The egg timer type name is also spelled out inline as a string, separately from the compatibility code that patches it. I want this code cleaned up so the names say what they hold and the timer type name lives in one place. Behaviour, messages and patch targets must stay exactly the same.

In `TakeControl`, the code finds the loaded "CalnoLio.Bootstrap" assembly and stores it in a local called `activation`. If that assembly is missing, or its `CalnoLioStartup.Patcher.Ready` is false, it throws with one of two install hints. It then resolves the egg, coop and chain assemblies, checks required members, and patches `StaminaFull.CanApplyProtection` and the egg despawn helpers. For the `Update` and `get_RemainingGroundTime` transpilers, it looks the timer type up with the literal "Sapphire009.WatchEgg.WatchEggTimedDespawn". In the coop start path, it holds the `ShareInventory+Campfire_LightRpc_SafeDrop_Patch` type in `rewrite`. In teardown, it gathers every owner id starting with "com.peak.coopmod." into `dynamicDynamicIds`.

None of this is wrong at runtime, but the names hide what the code does. `activation` is an assembly, not an activation step. `rewrite` is the safe-drop patch class whose Prefix and Postfix get unpatched. `dynamicDynamicIds` repeats itself and says nothing about the coop prefix. The inline timer type string is worse: `EggDebrisCompatibility` owns the `Lifetime` transpiler that targets that type, so the name should live next to it. That way the two cannot drift apart if the egg plugin renames the class. Other files in this cleanup do similar things, such as using the plugin `Id` and `Version` constants instead of repeated literals.

My plan is plain renames. `activation` becomes `startupHelper`, `rewrite` becomes `safeDropPatch`, and `dynamicDynamicIds` becomes `coopIds`. The timer type lookup will go through `EggDebrisCompatibility.TimerType`. I still need to check that this member exists on `EggDebrisCompatibility` and holds exactly the same fully qualified name, and add it there if it does not. I'm also inlining the one-use `staminaFull` local into the `guards.Patch` call. It is only used once, so the local adds nothing, and the `GetType("StaminaFull",true)` call still throws if the type is absent. I considered moving every reflection string into constants, but that would grow the change well past a readability pass. The timer type is the only string shared with another class, so it is the one worth centralising.

The edge cases are all about keeping behaviour identical. The null check and ternary in the startup guard must still test the same variable in both places, so both install hints stay reachable. The `GetType` calls keep `true` for throw-on-missing. The coop id gathering still snapshots `Harmony.GetAllPatchedMethods()` with `ToArray()` before unpatching. It still skips null patch info and still uses an ordinal `StartsWith`. Nothing in the carried-pair cleanup or error collection changes.

Outside this file, I need to confirm that `EggDebrisCompatibility.TimerType` is accessible from this class and is a compile-time string. I also need to confirm nothing else still uses the old literal in a way that should point at the same member. The related renames elsewhere need no coordination with this file.

A test should pin down that `TakeControl` still throws the "startup helper missing" message when the bootstrap assembly is absent, and the "did not activate" message when `Ready` is false. It should check that the timer transpiler still lands on both `Update` and `get_RemainingGroundTime` of the watch-egg timer type. It should also confirm that teardown leaves no Harmony owner with the "com.peak.coopmod." prefix on any patched method.